The action-log report breaks or returns wrong rows when the application runs under a non-US regional setting. The start and end dates in the query's WHERE clause are formatted with the current thread culture. On machines where the date separator or calendar differs, the literal sent to the database is no longer a plain month/day/year string, and the date filter misbehaves. The report should filter by the chosen date range the same way whatever culture the client or server uses. The same culture-dependence should be removed wherever the application writes date literals into SQL.

The action-log method builds its SQL by concatenation. When UserCode is 0 it filters only on the date range. Otherwise it also adds A.USERCODE. In both branches the bounds come from StartDate.ToString("MM/dd/yyyy") and EndDate.ToString("MM/dd/yyyy"), which are compared against CAST(A.ACTION_DATE AS DATE). The query is then passed to IxmeRia.ActionLog.GetActionLog together with Database.Connectionstring.

The cause is how custom format strings work in .NET. The "/" in a custom format is not a literal slash. It is the culture's date separator, so under cultures that use "." or "-" the output changes. The format also renders with the culture's calendar, so a culture whose default calendar is not Gregorian can produce a different year. "MM/dd/yyyy" only promises a fixed shape if the culture is pinned. The database parses the literal as month/day/year, so any other output gives wrong matches or a conversion error.

The fix with the fewest moving parts is to pass CultureInfo.InvariantCulture to each ToString call and add a using for System.Globalization. That keeps the exact text the SQL already expects on a US-culture machine, so behaviour there does not change. A parameterized query would be cleaner. But GetActionLog takes a finished query string, and changing it would reach into another library and its callers. Escaping the slash as "MM'/'dd'/'yyyy" would fix the separator but not the calendar, so pinning the culture is the better choice. The bounds still cover whole days, because the casts are unchanged and the comparisons remain >= and <=.

The same pattern appears across the solution. The GetDateAsString, GetOnlyDateAsString, GetDateTimeAsString, getDatafromDateTime and GetTimeStampfromGiveDate helpers need the same change. So do the insert into RECENTDOCS, the update of LAST_MODIFICATIONDATE, the insert into FILESTATUS, and the workflow date updates. One workflow update concatenates DateTime values straight into the string, which uses the culture's default general ("G") format of short date plus long time. It should go through the existing datestring helper so it gets the same invariant format. I still need to search for any other ToString date formatting feeding SQL, and for parsing code that reads these strings back without an explicit culture.

A test should set CurrentCulture to something like de-DE, and ideally to a culture whose default calendar is non-Gregorian. It should then check that the query for a known start and end date contains the exact month/day/year literals. It should cover both the UserCode == 0 path and a specific user code. Running the same dates under en-US should produce identical text.